The fish target-picking code in FishAI is confusing: random values are named val1, val2 and val3 and then placed into the vector out of order, so it is hard to tell which value becomes which axis. The code should make the axis mapping obvious without changing how fish move.

In Start, FishAI draws val1 from -xSize to xSize, val2 from -ySize to ySize and val3 from minHeight to maxHeight, then builds targetPosition as (val1, val3, val2). The order is correct, since height goes to y and the ySize range goes to the horizontal z axis, but the generic names make it look like a swap bug. MoveTo repeats the same pattern with val1 and val2 when a fish reaches its wander target. I'll rename the Start locals to x, y and z so the constructor reads (x, y, z). In MoveTo, I'll inline the two Random.Range calls straight into the Vector3, because there the argument position already shows each axis.

Behaviour must not change. The ranges, the distance check against 1f and the use of targetPosition.y stay as they are. A ySize range still feeds z, which is worth keeping in mind. A quick play check should confirm fish still wander within bounds at their chosen height.